Ignoring another player in an online game does not work reliably when the game's stored state has no ignore map yet. The first ignore in such a game can fail to register, and toggling the same player off and on again can leave the message box showing the wrong state. A player should be able to ignore someone, unblock them and ignore them again in any game. The message box should always read "Ignored" or "Ignore" to match, and the saved game should record who ignores whom.

In UserManager, both ignore paths build ignoreList the same way. If currentMapState.ignoredPlayers is null, they create the dictionary and a new list, add player.objectId to that list straight away, and register it under the current user. If the dictionary exists, they call TryGetValue and ignore its result, so a user with no entry gets a null ignoreList. The following "if (ignoreList != null)" block then does nothing. The fresh-map case also looks wrong. The list already holds the player before that block runs, and the block probably toggles membership. If so, the very first ignore undoes itself.

I'll make both paths do the same thing. A fresh map starts with an empty list, and a missing entry falls back to an empty list, so the shared block alone decides whether to add or remove. Starting empty is better than pre-seeding the player, because the block stays the only place that changes membership. One thing still needs a look: when the dictionary exists but has no entry for the current user, the fallback list has to end up stored in the dictionary somewhere, or the ignore won't persist.

The online test should start from stored state with no ignore map. It will delete "ignoredPlayers" from the MapState JSON on the server before Bob relaunches. Then Bob ignores Alice, unblocks her, reopens the box, and ignores her again. The test should pin down four things: the dialog title, the row reading "Ignored" after the first ignore, the row reading "Ignore" after unblocking, and the status line on the screen that follows. Finally it checks that the saved game holds an ignoredPlayers entry mapping a user to a non-empty list.